The guard unit still reads its enemy move types and ability codes (the "load count" effect and its unit, sex and shot-type filters) from `MasterQuest`. The rest of the quest code is moving these codes into `QuestConstants`, so the guard is now out of step and will not build once the other callers are done. The guard also calls the facing helper in the old way.

The guard should use the shared quest constants and the current facing call. Balloon-type enemies must still not be picked up as targets, and the load-count ability must keep applying to the same units.

Today `UnitGuard` depends on `MasterQuest` for several enum-like codes. In the two collision handlers it skips an enemy that is not breaking away when its `UnitData.MoveType` equals `MasterQuest.MoveType.Hover` or `Jump`. The load-count helper checks `ability_cds` against `MasterQuest.AbilityEfCdCode.Effect09`. It does this for the unit's own ability and for abilities on `Core1` and `Core2` whose `SlotCd` is 1. The target filter compares the parsed entries against `MasterQuest.TargetUnitCode`, `TargetSexCode` and `TargetShotTypeCode`. The quest code is consolidating these codes in `QuestConstants`. That class now has `AbilityEfCdCode` (Effect09 = 9), `TargetUnitCode` (All 0, Royal 3, Unit 5, Princess 6), `TargetSexCode.All` = 0, `TargetShotTypeCode.None` = 0 and `eKindEnemyMoveType`. The guard is one of the callers that has to follow.

For the ability codes the switch is a straight rename. The member names are identical, and the comments next to the new values match what the guard expects. 0 means every unit and 5 means the owner only. Princess (6) applies only when the user is the boss. Before I rely on that, I still need to confirm that the old `MasterQuest` values are the same numbers. If any differ, the filter would quietly start matching different master rows. Keeping both enums alive and leaving the guard on `MasterQuest` would avoid that check, but it leaves two sources of truth for the same codes. That is what this work is meant to remove.

The move-type check is the one that needs thought. `QuestConstants.eKindEnemyMoveType` does not have Hover or Jump. It names only the types referred to by name: `BalanceBalloon` = 15, `FurihuriBalloon` = 16 and `LineSpUfo` = 17. The guard's intent is that airborne, bobbing enemies are not pulled into its attack list when they bump into it. The two balloon types are what I believe the old Hover and Jump stood for. I need to verify this against the old values and the enemy master data. `LineSpUfo` also floats, but I am leaving it out. The old check had exactly two members, and I do not want to widen the exclusion without a reason. The inline comment still says "Hover and Jump", which will read oddly next to balloon names.

The `QuestUtil.LookAtTarget` calls both pass the parent of `m_ChildObj`, the standing, and a target position. The target is the princess's position when the first attack target is the guard itself, and the target's position otherwise. The helper probably now wants an explicit reference direction, so I pass `Vector2.up` in both branches. That should keep the guard facing as it does now, but I need to confirm that the helper's old behaviour matched "up" for this unit.

Other units and managers probably reference the same `MasterQuest` codes and move types, so they need the same pass. I also need to check whether anything outside the quest code still uses the old enums before they can go. The parsing around the filters stays as it is. Entries are still checked for length before `int.Parse`, so empty entries are skipped, but a non-numeric entry will still throw.

Tests should cover these points:
- A balloon enemy of either type, not breaking away, that collides with the guard is not added as a target. The same enemy in Breakaway, or any other move type, follows the existing path.
- Load-count abilities with unit code 0, 3 or 5 apply as before, and code 6 applies only to a boss user.
- Sex code 0 and shot code 0 match every unit, while any other value must equal the unit's `SexCd` or `Type`.
- When the guard's first target is itself, it faces the princess with the same orientation as before.